After a level is exited, or when it is entered while its scene is already open, a later scene load can still run the old level's scene-loaded setup, which may touch the sound that Exit already released. The setup should run once per entry and never after Exit.

On entry the code calls OnSceneLoadedHandler directly with the scene from SceneManager.GetSceneByName, and only then subscribes it to SceneManager.sceneLoaded. The new comment says the handler unsubscribes itself when the scene is already open, and I am making sure it does that. With the current order, that unsubscribe would run before the subscription exists, do nothing, and the subscription added right after would stay. Exit also never unsubscribes. So a later sceneLoaded event can reach a level that has exited and whose sound has been released. The fix is to subscribe first and then make the direct call, so the handler's own unsubscribe really removes the subscription.

I also unsubscribe in Exit. That covers an entry where the scene never finished loading and the subscription is still pending. In C#, removing a delegate that is not subscribed does nothing, so an extra unsubscribe is harmless. I still need to check the handler itself, including what happens when it gets an invalid scene from GetSceneByName. A test should check two things. When entering with the scene already loaded, the handler runs only once and not again on a later load. After Exit, loading the scene does not invoke the handler.